Modified index node buffers are not written back to disk unless something else happens to write them, so changes can be lost or left inconsistent when work on an index finishes. We need a way to write every changed buffered node of a given index to disk, with any failure reported as an error message naming the index. The partial-class declarations also need tidying so that each shared constant is defined once and used the same way everywhere.

Nodes of each index sit in the two-dimensional _NodeBuff array, first dimension the index number, and each entry tracks Active and Update. WriteNode already writes a single node for an index, but nothing walks the buffer to push out dirty entries. I'll add a private routine that takes an index number, loops the second dimension from LBound to UBound, and calls WriteNode only for entries that are both Active and Update, so clean or empty slots cause no I/O. It follows the file's convention of returning a string: empty on success, otherwise a message built from IndexDesc(IndexNum).Name and the exception text, caught rather than thrown. Whether Update should be cleared afterwards depends on WriteNode; I still need to check that. Callers that should flush still have to be wired up.

Separately, _rrnEOF is declared in this partial file as well as in another partial, so I'm removing this copy; it probably moves to one shared place. The root-color check should use _black rather than ISAMNode.eNColor.nBlack, matching CrtSentNode. Tests should confirm only dirty active nodes get written and that a write failure yields the named-index message.